Some small readability problems are scattered through the block-cipher helper code. There is a redundant cast when the feedback length is read from the encoded parameters. There is a throwaway temporary used only to pick the algorithm OID. One decrypt path calls its final-block buffer "lastBlock2". Clean these up so the code is easier to read, and change no behaviour.

In the parameter decoding, feedBackLen is set from param[param[1] + 1] with an explicit (int) cast. Indexing a byte array gives a byte, and C# widens byte to int on its own, so the cast adds nothing. The OID lookup declares `int work`, sets it to keyLength + mode, and switches on it. The case labels already spell out sums such as 128 + 1, so switching on keyLength + mode directly reads more naturally. An unlisted combination still falls through to null. In the final-block decrypt path, the result of cpt.TransformFinalBlock is named lastBlock2. The "2" says nothing, and the buffer holds the final block, so I'll call it finalBlock. That covers the full-block copy when mode <= 2 and the truncated copy by indataSize otherwise.

These edits are purely mechanical: identical types, identical indices, identical control flow. Nothing else in this file needs to follow. The companion file gets the same treatment, folding split declare-then-assign pairs like `byte[] param` and `byte[] lastBlock` into single initialisations. No new behaviour needs a new test. Existing round-trip encrypt/decrypt tests across key lengths and modes should pass unchanged, and so should a check that each keyLength + mode pair maps to the same OID. One case worth keeping is a decrypt where mode > 2 and indataSize is 0, so nothing is copied.